When a quest random box reward is a pet, its icon often shows the wrong image or appears blank. The sprite name is right, but the sprite keeps looking it up in whatever atlas it last used. Pet rewards should always display their correct pet icon.

In QuestRandomBox, the pet branch of the item setup only sets _iconSprite.spriteName from the PetTableData IconID. It also fills in the name label and lays out the grade stars. The UISprite's atlas is never touched in that branch. So if the same box was last used for an item of another type, the pet's icon name is resolved against that other atlas, and the icon comes out missing or wrong. The other branches probably set their own atlas, which is why only pets go wrong, but that still needs a look.

I'll add a serialized UIAtlas field for pets and assign it to the sprite before setting the sprite name. Doing it in that order keeps the name from being resolved against the stale atlas. The prefab needs the pet atlas wired into the new field. Otherwise the atlas becomes null and the icon stays blank. A test should show a non-pet reward and then a pet reward in the same box, and check that the pet icon renders from the pet atlas.